When NewMethodDecl already has a value, the split logic ignores it and binds whatever element sits at the split point, so a pattern that reuses an already-bound variable matches the wrong things. The element at the split point should have to equal the existing binding for a match to succeed.

Right now ProcessHead only checks that exp is not Compound.nil. It then adds a binding from NewMethodDeclSymbol to exp.car and passes exp.cdr on as the remainder for S2. It never looks at what NewMethodDecl already holds in env, so a split succeeds for any head element. When the variable is already bound, that gives false matches. The fix is to add a second test to the same guard: exp.car must be equalp to the head of env.lookupVariable(NewMethodDeclSymbol). I keep the rest of the path as it is, including the addBinding call, so downstream frames still see the binding.

The empty-list case still gives the empty stream. The ordering matters here: the nil check stays first, so the car access is short-circuited on an empty list. A mismatch has to fall through to the same empty outcome. I still need to check that lookupVariable on an unbound symbol behaves acceptably, and that getHead is the right accessor. The doc comment should say "requires equal" instead of "binds". A test should pin down three things: an equal head yields one split, a different head yields none, and nil still yields none.